When I pick a picture to make a custom egg for a breed, the egg list gets refilled with no key, so the breed's own egg entry loses its place or selection. After choosing a picture, the list should still reflect this breed's own egg, the same as when the editor first opens.

At construction the editor calls FillEggs with BreedText.EggKey(m.Path), which is the key for the breed's own egg. ChoosePicture builds customEgg from the picture, marks the editor dirty, and then calls FillEggs(null). So the refresh after a picture choice runs without the key the initial fill had. Whatever FillEggs does with that key, probably marking or selecting the breed's own entry, is dropped after a picture is chosen. That is the inconsistency I want to remove.

Recomputing BreedText.EggKey in ChoosePicture would work, but the editor doesn't keep m around there. So I'll store the key in a field, ownEggKey, when the constructor computes it and pass that field in ChoosePicture. eggFrom is left as it is. FillEggs itself may still need a look to confirm how it treats the key next to customEgg. A test should choose a picture and check that the own-egg entry shows the same way it did at load.